CubeMesh has a public method named SetSize that does not resize anything. It sets the alpha of every face, so callers who expect to change the cube's dimensions get a transparency change instead. The method should be named for what it does, so transparency and size are no longer confused.

Right now CubeMesh.SetSize(float) forwards the value to SetAlpha on each face billboard, such as rightFace and leftFace. The constructor calls SetSize(0.975f), which means every cube starts slightly transparent, not slightly shrunk. The public SetAlpha also just calls SetSize, and it carries a comment saying it calls SetSize instead of changing transparency. That comment is itself misleading. The cause of all this is naming: the body sets face alpha, but the name says size. Meanwhile the real size lives in the separate size field.

I'm renaming the method to SetFaceAlpha and not changing its body. That keeps runtime behaviour identical, including the 0.975 initial alpha. The alternative would be to make SetSize really resize the faces, but that would silently change what every existing caller gets. I'm also removing the confusing comment in SetAlpha. Any callers of SetSize elsewhere in the project probably need updating, and I still need to check for them. A test should pin down that SetAlpha and the constructor set the expected alpha on each face, and that the cube's size is left unchanged.